The skills institute is not served by our local server. Opening it from the building menu, buying a PvP skill for diamonds and upgrading it for gold either fails or gives results that do not match the shipped tables. A refused upgrade does not come back with the assets-short error the client shows to players. The institute should list the PvP skills from the tables. It should charge the shop row's diamond price to buy a skill and each level's gold price to upgrade one. When the player cannot pay, it should refuse and take nothing. A fresh list should then show the owned skill at its new level.

The army job tests already drive the client through its real UI. They click buildings and dialog buttons by name, then check both the on-screen text and the server's purse through ServerBase(). The mall job is covered this way. The skills institute (job 10) is not. The client expects several messages for it: a list request, 10851; a diamond purchase, 11107; and a gold upgrade, 10853 with upgradeMode 1. The server side for these still needs to be written, or finished, so the replies carry what the client reads: the skills, their Possession flag and level, and the remaining currency.

I want the prices to come from the shipped tables and not be hard-coded. The buy price is the PvP-shop row's diamonds. The upgrade price is the gold for the skill's current level. The unlock dialog then shows the same figure the server takes, and the test can compare the dialog's text with the change in the purse. The refusal has to use the status code the client already shows, ENM_STATUS_CODE_ASSETS_LESS. It must not charge or level up anything before checking that the player can pay. A separate "not enough gold" message would mean client work for no gain.

The test sets the purse to 1000 gold and 100 diamonds. For skill 11 the dialog shows 20 diamonds, so after the purchase 80 remain. The first upgrade shows 200 gold and leaves 800. The next level costs 5000, which is more than the player has. That upgrade must produce the net-error dialog with the assets-less text, and money and level stay at 800 and 2. Before the second click I let about 70 frames pass. The dialog probably has a short delay or animation after an upgrade and would ignore an early click, though I should confirm that. After the purchase, Run waits for the dialog to close, because the client closes it on success.

Last, the test checks that the purchase and upgrade were saved on the server and not only patched into client state. It keeps the old SkillTypeData and calls InitUnitData to send a fresh 10851. It waits until the dictionary entry is replaced, then asserts Possession and level 2. Cleanup has to run even when an assertion fails, so it goes in a finally block. That block closes dialogs, resets the purse, calls OnClose on any SkillsInstituteUI still open, clears LevelCreation.MenuActivated and runs two frames, so later tests start from a clean screen.

Other files change with this. The server handlers for 10851, 11107 and 10853 go in there, along with the table lookups for shop diamonds and per-level gold. Stored skill ownership and level must survive between requests. SkillsInstituteManager's _dicPvpSkillDatas must be reachable from the test assembly.